An incremental Epicor 7 integration, the kind AutoIntegrate runs with reload_data_mart set to 0, does not give the right figures after a full run. When a posted journal is entered after the full run, the next incremental run should add its lines to its period's actuals. Those lines should sit alongside the posted lines already held from before, and the run should log no error events. Scheduled runs are incremental, so users see stale or wrong actuals until someone forces a full reload. This case needs to work and stay covered by a test.

The Epicor 7 tests build one fixed company through Epicor7Company. Its periods, balances, budget and journals are all pinned to 2024. It has one posted journal, JE1, with two rent lines, and one unposted draft, JE2. Every run the tests make is a full reload, so nothing checks the incremental path. That path is the one AutoIntegrate takes by passing reload_data_mart as 0. Figure also reads period_data only for year 2024.

The cause looks to be in how the incremental run bounds its date range. In the period loop, min_date comes from one period, and max_date is set when p_period equals iPeriod+1. That takes the end date from the period after the one being matched, not the same one. I will compare with iPeriod itself so the window closes at the right period end. I still need to check how that window combines with date_entered and the held rows. The end result is that a late journal should be picked up, and the lines from the full run should stay rather than be wiped or doubled.

To test this I need a journal entered "since the last run". An incremental run probably works relative to the current date or the current fiscal year, so a fixture fixed in 2024 cannot exercise it. I will give Epicor7Company a year parameter that defaults to 2024 and a late amount that defaults to 0. Every existing caller then builds exactly the same company. When late is non-zero, the helper adds a posted JE3 applied on 20 January of the given year and entered today. It has a 6000 debit and a 1000 credit for that amount. Rewriting the fixture per test is the other option the code suggests, but it would copy a long block of ERP tables for one extra journal.

Figure needs the same freedom. A figureYear field defaulting to 2024 keeps the other assertions unchanged. The new test sets it to the current year first. Passing the year into every Figure call would mean touching all existing callers for no gain.

The test, IncrementalEpicor7, runs a full integration on the current-year company with rent of 1200 and expects 0. It then rewrites the company with a late amount of 40, sets reload_data_mart to 0 on the same options and integrates again, again expecting 0. The checks are these. Actuals for period 1 on 6000/100 are 1240, so the late journal is added to the held figure, not replacing it. There are exactly 4 gl_transactions rows for entity 0 with integration_id E7: JE1's two lines plus JE3's two, with the draft JE2 still excluded and nothing counted twice. The events table is empty, so no item failed quietly.

Two edge cases matter. First, the late amount is written into the fixture with ToString, while rent uses invariant culture. An integer like 40 is safe either way, but I will keep to whole amounts. Second, because the test depends on today's date, JE3 is applied in January of the current year while its entry date is today. In early January these fall close together, and the incremental window must still include it. The fix to the period bound should make the window reach the end of the right period whatever today's date is.